The social network executer session pulls its trace and error texts through a bare `Resources` name. It should use the Data assembly's own resource class instead, which is where these strings are now meant to live, as the other executer sessions in the project are also being changed to do. As things stand, the text behind messages such as app-domain creation and unload, mediator failures and Weibo exceptions depends on which `Resources` the compiler happens to pick. The goal is for every message in this session to resolve clearly to the project's resources, with the same wording and formatting arguments as today.

Every message in this file goes through an unqualified `Resources` identifier. That covers the null-factory check in the constructor, the app-domain create, unload and unload-failed traces, the four mediator catch blocks (register ports, unregister ports, add route, delete route), the create-instance traces for `SocialNetworkWeiboApi` and `SocialNetworkDownloader`, the begin-download trace, and the Weibo exception handler. Inside `namespace NORRIRA.Equipment.Data`, a bare `Resources` binds to whatever the using directives and enclosing namespaces happen to supply. I still need to check exactly which class that is today. It is not obviously the project's generated `NORRIRA.Equipment.Data.Properties.Resources`.

The project's own resources class is getting entries for these keys: AppDomainCreated, AppDomainUnload, AppDomainUnloadFailed, and the two AppDomainCreateInstance keys, among others. The strings therefore belong to this assembly and should be read from it. If I leave the bare name, the compiler either keeps resolving to the other class or reports an ambiguity once both are reachable. Neither result is what I want.

I'll write `Properties.Resources.X` at each use site. From inside `NORRIRA.Equipment.Data`, `Properties` resolves to the child namespace, so this reaches the generated class without spelling out the full namespace. I could instead add a file-level alias like `using Resources = Properties.Resources;`, which would touch only one line. But an alias named `Resources` can clash with an existing using or type of the same name, and it hides at each call site which class is meant. The other executer sessions, including the FTP upload session and the base session's error reporting, are getting the same explicit `Properties.Resources` form, so staying consistent with them matters more than keeping the edit small here.

The edge cases are about keys and arguments rather than logic. Every key this file uses must exist in the Data project's resx, with identical spelling. That includes the odd casing of `SocialnetworkDownloaderBeginDownload` and the helper strings `NullString` and `NonNullString` used in the mediator ternaries. Format placeholders must still match the arguments passed. `AppDomainUnloadFailed` receives the friendly name, message and stack trace. `MediatorFailed` receives one value. The create, unload and instance traces receive the friendly name. The constructor passes the resource text as the single argument to `ArgumentNullException`. I'm keeping that behaviour as it is and not rewording anything. Control flow, the app-domain lifecycle and the rethrows in the catch blocks all stay unchanged.

Beyond this file, the resx and its designer need the moved entries, and the other sessions referring to `Resources` need the same qualification. After that I should search the project for remaining bare `Resources.` references, so that none of them still binds to the old class. Whether the old entries can then be dropped from wherever they came from still needs a look.

For tests, the constructor with a null request factory should still throw `ArgumentNullException`. A resource-level test should also check that each key used here returns a non-null string from the Data assembly's resource manager. Formatting each trace key with its expected argument count would catch a placeholder mismatch before it turns up in a trace at runtime.